During a scene change, the tap routing in the player lets a tap through the change's mask whenever some other part sits in front of the mask under the finger. That tap then reaches a button the player could not actually press yet. Tap routing is being tightened so the mask takes any tap aimed at a part behind it. Once that holds, the scenario quest tests here must not tap while the mask is still up after entering the scenario quest or returning from a scene. Otherwise their taps are swallowed and the runs stop matching what a real player sees.

Today `Hit` treats the mask as blocking only when the plain `PlaneParts` is the very first part returned by `UIParts.hitSelectUIParts`. If anything is drawn in front of the mask, the tap goes on to normal landing and can reach a button behind the mask. The tighter rule is to work out where the tap would land first. If a bare plane containing the point has a lower priority than that part, meaning it is in front of it, the plane takes the tap instead. This is closer to how a real screen behaves.

The catch is that scripted runs now lose taps they used to get away with. In `ScenarioAreaPlaysItsStoryThenTheQuestSendsItsTaps` and `ScenarioRaidBossWonGoesBackToTheQuest`, "tap e_scenarioQuestBT" is followed by only "wait 60" before "tap e_episodeListBT". That next tap probably falls while the scene change's mask is still in front. The same goes for "tap e_side_returnBT" with "wait 100" before the story-to-quest taps start again.

I could special-case these buttons in the hit rule, but that would bring back the very leak I'm closing. I'd rather give the scripts enough time for the change to finish, so I raise those waits to 150. The other waits in these scripts either follow taps that don't change scene or are already 200 or more, so I leave them alone.

The same problem is likely to show up in other suites wherever a tap follows a scene change on a short wait. The guild, deck and new-week tests need the same look, the guild test at the two waits that follow a scene change and the others at one each. What the tests should pin down stays as it is: the dumps and assertions after each step must still show the quest, story and raid screens reached. That also confirms the taps were not eaten by the mask.